Saved grouting records do not carry the name of the client machine that produced them, so anything that reads a record has to look the client up again. Also, when holes on an existing record are updated or added, the record's alarm state is not re-evaluated or saved as part of that operation, so each caller has to remember both steps. An edit that changes a hole's values can leave the record showing the wrong alarm state. Records should store the client's name when they are created. Updating one or several holes should leave the record's alarm state correct and persisted.

Today `GroutingRecordManager.CreateAsync` resolves the client in one of two ways. It uses `FindAsync` by `ClientId` when one is given, and otherwise does a `FirstOrDefaultAsync` on `DeviceNo`. It throws `EntityNotFoundException` when neither finds a client. It then copies only `client.Id` onto the record. For hole edits there is a synchronous `UpdateOrAddDetail` that touches a single hole and returns it. It neither checks limits nor saves. A separate `CheckAlarmStateAsync` loads the client and runs the static `CheckAlarmState`. The manager never calls the two together, so every caller has to chain edit, check and `SaveChangesAsync` itself. Anyone who skips a step gets a stale alarm state or an unsaved change.

The missing client name has a simple fix. The client entity is already loaded in `CreateAsync`, so I set `record.ClientName = client.Name` right next to `ClientId`. While I'm there I fold the two lookups into one `FirstOrDefaultAsync`. Its predicate picks `Id` or `DeviceNo` depending on whether `ClientId` is empty, and a `??` throw follows it. The not-found key stays the same as before. This gives up `FindAsync`'s check of already-tracked entities, which seems harmless for a fresh create.

For hole edits I don't want another helper that callers must remember to pair up. I'll replace `UpdateOrAddDetail` and `CheckAlarmStateAsync` with one `UpdateOrAddDetailsAsync(record, inputs)`. It matches or creates each hole by `HoleLocation` and maps the input onto it through `UpdateGroutingDetailDto`. It loads the client and runs `CheckAlarmState` over the whole record, then saves. Taking a sequence rather than a single input fits both callers. The record update passes the full `Details` list, and the detail endpoint passes a one-element array. Both then get the check and save exactly once. Keeping the check inside the manager also keeps the rule that a record is in alarm when any of its holes is in one place. That rule is already used by `CreateAsync`, so create and update can't drift apart. I'll keep `CheckAlarmState` public static, since `CreateAsync` still uses it with a client it already has.

Edge cases follow from that design. With an empty sequence the method still re-checks and saves. That is what the record update wants when only header fields changed, or when `Details` is null and the app service passes an empty list. If two inputs share a `HoleLocation`, the second finds the hole the first just added to `record.Details`. So it updates that hole instead of adding a duplicate, and the returned list holds the same detail twice. If the record's client has been removed, the lookup throws before `SaveChangesAsync`, so nothing half-applied is written. Publishing stays outside the method, and the detail service publishes `details[0]` itself.

Other work follows. The record and detail app services must call the new method. They must drop their own alarm-check and save calls, since the manager now saves. While touching the class I'll move the constructor to a primary constructor, so the fields become `dbContext` and `distributedEventBus`. The method XML summaries become plain comments, and the class summary is dropped.

Tests should run against the host with a database per test and capture the published events. A created record should come back with the client's name. Posting a hole outside the client's limits through the detail endpoint should leave the stored record in alarm, and exactly one detail event should be published. Updating an existing `HoleLocation` should change that hole rather than add a second one. Updating a record with several holes in one request should persist all of them along with the re-evaluated alarm state.